Converting a pre-release version to text gives the struct's type name for every tag, not the tag itself, so "alpha" and 1 come out as type names, not "alpha.1". Tags and pre-releases should print their real values, so version strings are readable.

Today the PreRelease joiner walks its tags and appends each tag's ToString with "." between them. The comment there already admits the flaw: the Tag struct does not override ToString, so each part comes out as the type name. Tag wraps an inner value, which I call tag here, and that value already holds either a string or a number. The simplest fix is to give Tag its own ToString that returns the inner value's text, which is the string itself or the number in decimal. I could build the text inside PreRelease by switching on Type and calling ToNumber. But that would leave Tag.ToString wrong for every other caller, so the override on Tag is the better place.

The joiner logic itself stays as it is. I only trim the comment that describes the old behaviour. Edge cases: an empty PreRelease still gives "", and a numeric tag prints with no leading zeros or padding. Tests should pin down that "alpha" plus 1 gives "alpha.1" and that empty gives "". They should also check that walking the tags with either enumerator gives "beta" and "2".